Dimension arrowheads and solid hatches do not come out filled when a drawing is printed. In a wireframe print of a planar drawing, a red solid hatch shows up as an outline only, and dimension arrowheads show up as hollow triangles. The same hollow arrowheads appear when a layout sheet prints a view in hidden-lines mode. On screen both are filled, so the printed page differs from what the user sees and looks wrong as a technical drawing. Filled arrowheads and solid fills should print filled in both paths, the same way texts already do.

Today a solid hatch paints itself through the base class in `PaintTo3D`. The dimension's filled symbol, which is the arrowhead, paints its outline as a triangle fan through `paintTo3D.Triangle`. Both depend on the target painting faces. A wireframe print configures the target to paint curves only, so the triangles are dropped and only the border curves stay. Texts already get around this, since their comments talk about being filled "as texts are". So the cause is the paint mode the print sets. Neither object's geometry is at fault.

The fix with the least impact is to wrap the face painting in each object with `PushState`, `PaintFaces(PaintMode.All)` and `PopState`. For the hatch, that wrapper goes around the `base.PaintTo3D` call. For the arrowhead, it goes around just the `Triangle` call. PushState and PopState matter here: after the object finishes, the surrounding state has to return to wireframe, otherwise every later object in the print would start painting faces. I considered changing the print to paint faces globally. That would fill things that should stay wire, such as solids in a wireframe drawing, so I keep the override local to objects that are filled by definition. The hatch wrapper covers the whole base paint. That includes non-solid hatches, but their content is curves anyway, so painting faces probably changes nothing for them. Still, that needs a look.

The hidden-lines path in the sheet works differently. It does not call PaintTo3D on the dimension. Instead it projects the source objects' curves into a target, with curve and hatch helpers for each. There, a dimension symbol comes through as a closed curve and loses its fill. The dimension marks its filled symbols with user data under "RalveLin.Dimension.Filled". When the source carries that tag and is a closed, planar ICurve, I build a Hatch. It takes the curve's plane and a CompoundShape from a Border of the curve projected into that plane, uses HatchStyleSolid, and copies the source's attributes so the color matches. That hatch goes through AddProjectedHatch. After that, the existing curve handling still adds the outline. I should confirm that the dimension really sets that user-data key on its arrowhead curves.

There are edge cases. An open or non-planar tagged curve must fall through to the plain curve path, and the guard covers that. Attributes copied from the source keep the layer and color consistent with the outline. The hatch's ColorDef drives the fill color, which is why the print test sets it to red.

Two tests pin this down. The first builds a linear dimension from (0,0) to (40,0) with its line at y -10, plus a red solid hatch over the rectangle 0..40 × 10..30. It prints them as a planar wireframe drawing onto a 600×600 bitmap at 10 pixels per mm, with x 0 at pixel 100 and y 0 at row 300. It then asserts two things: a pixel inside the left arrowhead, at (115, 402), has brightness under 0.6, and the hatch's middle pixel at (300, 100) is strongly red. Before the fix, both spots would be blank, because only the outlines would print.

The second test places the same dimension in a layout view. The view uses hidden-lines display at scale 4, with model origin at paper (20, 50). The test renders an 800×400 preview and checks that the pixel at (104, 364), inside the arrowhead, is inked. I chose the sample points a few rows under the dimension line and partway back from the tip. There the triangle is wide enough that only a fill, and not an outline, can ink the pixel.